The Outlook side of the add-in has no clean start and stop of its own. When Outlook hands over its application object, the add-in should hook itself into Outlook. That means reading the version, checking trust, following new explorers and inspectors, adding the options page, reacting to Quit, and watching the Sent Items folder. An explorer that is already open should get Pyramid's toolbar as well. On disconnect, all of this should be undone so no handlers stay behind.

Today this class's constructor only stores the Connect reference. Nothing in it takes the Outlook application object or sets up the explorer, inspector, options page and quit hooks. The Excel add-in takes an application object on connection and releases it on disconnection, so I want Outlook to follow that same pattern. Connect can then hand the application to the right host add-in. I also drop the using aliases that point Outlook9, Office9, AOutlook and Office at the Microsoft interop assemblies. Other files now import Outlook9 and Office9 directly as namespaces, so the old aliases would probably clash. With those namespaces in play, Message is probably ambiguous, so I pin it to MAPI.Message.

On connection I cast to Outlook9.Application and record OutlookVersionString and IsTrusted. I keep the Explorers and Inspectors collections in fields, because the event subscriptions need those objects kept alive. I subscribe to NewExplorer, NewInspector, OptionsPagesAdd and Quit, and I start a SentItemCatcher on the default sent-mail folder. The subtle case is startup: NewExplorer does not fire for the explorer Outlook opens before the add-in loads. So if ActiveExplorer() is non-null, I call NewExplorer on it myself. ExplorerCommandBar then builds itself on that explorer's first Activate.

Disconnection must mirror connection exactly. I remove each of the four handlers and unhook the sent-item catcher. A test should check that an already-open explorer gets its bar, and that after disconnect none of the handlers still fire.